The view model that wires up stage box slot events hard-codes twelve slots per stage box. If the slot count defined elsewhere changes, this loop either misses slots or indexes past the end and throws. The slot count should come from a single shared definition.

Right now the registration loop walks nStageBoxSlotIndex from 0 up to a literal 12 and indexes StageBox.StageBoxSlot at each step to attach vOnRequestStageBoxAddCard and the other handlers. The comment above it already warns that StageBoxSlot must hold at least 12 entries or indexing throws. The count lives only in this literal, so it can silently drift from whatever size the StageBoxSlot collection is built with. I want the loop bound to come from a shared constant in CIOModuleCommonData, m_nSTAGE_BOX_SLOTS, so that the model and the view model agree on one number.

I could bound the loop by StageBoxSlot.Count instead, but that would hide a mismatch rather than tie both sides to one definition. The constant has to be added to CIOModuleCommonData, and wherever StageBoxSlot is populated should probably use it as well, which still needs a look. The comment mentioning twelve should be updated to match. A test should build a stage box with m_nSTAGE_BOX_SLOTS slots, check that each slot gets exactly one handler registration, and check that indexing does not throw.